Sorting the product list by credits does not work: choosing that column orders products by ID instead of by their credit values. Users expect credits to sort numerically, the same way price does, so they can find products by credit amount.

The comparer casts both objects to Product and branches on propertyName, which it compares against upper-cased names: "NAME" goes to CompareStrings, "PRICE" goes to CompareNumbers, and "DESCRIPTION" and further cases follow. There is no branch for "CREDITS". The existing comment says plainly that credits has no case and so falls back to sorting by ID. That fallback is the bug. Credits is numeric data, so I want it ordered by value like Price.

The fix is a new branch that matches "Credits".ToUpper() and returns CompareNumbers(pro1.Credits, pro2.Credits). I'll put it next to Price, in the same style, and update the comment to match. I still need to check that Credits has a type CompareNumbers accepts, and how it handles equal values, since ties probably need a stable tiebreak. A test should sort products with distinct credits in both directions, include equal credits, and confirm the result no longer follows ID order.